The offset-method editor view models for the toolpath tool-plane work offset cannot be built from the native editable model. EditableOffsetMethodBase, AssignableOffsetMethodViewModel and EditableOffsetMethodViewModel have no constructor that accepts an IEditableOffsetMethod pointer. As a result, the UI cannot show an offset-method editor whose current value, standard values and recent values track the native side. It also cannot forward Enter, Delete and assign-value actions. These view models should be creatable directly from the native model and stay in sync with it, as the other enum-valued editors (coordinate display, icon state, debug level, work offset display) are meant to.

The file declares EditableOffsetMethodBase and AssignableOffsetMethodViewModel, plus EditableOffsetMethodViewModel nested under ToolpathToolPlaneWorkOffsetViewModel. None of them has a constructor that takes the native IToolpathToolPlaneWorkOffset.IEditableOffsetMethod pointer. The members those constructors would fill are already used elsewhere in the class: m_EnterKeyCommand, m_DeleteCommand, m_AssignValueCommand, the Value, StandardValues and RecentValues properties, the two observer handles, and the DestroyEnterKeyCommandProperty and DestroyAssignValueCommandProperty destroyers. Nothing creates or wires them up, so the classes cannot be built from a model. The file also has a using for QuameFen.MVVM. The command I need is CommunityToolkit.Mvvm's RelayCommand, written fully qualified, so I drop that using. I still need to check that nothing else in the file depended on it.

Every layer gets a constructor that passes the model down the chain. The protected base constructor does the shared work. It creates the EnterKey command through HostCommand.Create on m_pModelProxy and registers its destroyer. It creates the Delete command and reads the initial "Value" from the proxy, casting the int to the OffsetMethod enum. It allocates both observable collections, then follows "StandardValues" and "RecentValues" through ProxyList.FollowValues, keeping the returned handles in CollectionValuesHandle objects. A small private OnValuesChanged sends each callback to AddCollectionValue or RemoveCollectionValue. It passes the address of the incoming IntPtr reinterpreted as an OpaqueBlock50 pointer. The other enum editors follow the same pattern, each with its own enum, observer handle type and opaque block type. Keeping this one identical is deliberate. A shared generic helper would be tidier, but the opaque block and handle types differ per editor, and matching the siblings keeps the family easy to check side by side.

The add and remove bodies belong in AssignableOffsetMethodViewModel as overrides. They unwrap the held value with Module1.HeldValue<OffsetMethod> and add it to or remove it from the given collection. Its public constructor then builds m_AssignValueCommand as a RelayCommand<string> bound to OnAssignValueCommand and registers the matching destroyer. EditableOffsetMethodViewModel only needs a public constructor that forwards to its base, since it adds no state at construction.

There are a few things to be careful about. The base constructor allocates both collections before it starts following values. The lambdas read the StandardValues and RecentValues properties when a callback runs, so a callback that fires during FollowValues itself still finds a collection. Those callbacks reach the virtual AddCollectionValue while the derived constructor has not yet run. That is acceptable only because the override touches nothing except its arguments and Module1, so it must stay that way. The pointer handed on is the address of a by-value parameter and lives only for that call, so HeldValue has to copy the value out and not keep the pointer. Removal uses ObservableCollection.Remove, which drops only the first equal enum value. If the native list can hold duplicates, the managed copy relies on one remove callback per entry.

There are also compile-level details to check. The overrides use ObservableCollection unqualified, so the file needs the System.Collections.ObjectModel namespace in scope. The base class must declare AddCollectionValue and RemoveCollectionValue as virtual or abstract with exactly this signature. The other editor files need the same constructors, and two of them also need their IPlaneTreeItem import changed to a using static.

A test should build EditableOffsetMethodViewModel over a fake model and check several things. Value should match the model's initial integer cast to OffsetMethod. EnterKey, Delete and AssignValue should all be non-null. StandardValues and RecentValues should match the native lists after construction, and after an add or remove notification. A remove should take out exactly one matching entry. Disposal should run the registered destroyers for the EnterKey and AssignValue commands.